The masked edit box wrapper (TELTANORMskEdBoxClass) cannot be used the usual COM interop way. There is no TELTANORMskEdBox type that callers can construct with `new` and use for both methods and events. The wrapper also gives no way to attach or detach handlers for the control's Change, KeyDown, KeyPress and KeyUp events. Callers should be able to create the control through TELTANORMskEdBox, call its members, and subscribe to those four events. The sibling text box, date picker and time field wrappers need the same shape, so they all behave alike.

TELTANORMskEdBoxClass is a coclass wrapper with no state of its own. Every member is an InternalCall extern that the runtime forwards to the COM object named by its Guid, and the member list ends at TextWidth. There is no class interface that joins _TELTANORMskEdBox with __TELTANORMskEdBox_Event. The class also declares no add_/remove_ accessors for the source events. That probably leaves the event interface unimplemented, and it leaves callers nothing to construct or subscribe through.

The class cannot take managed logic, so a hand-written adapter or event shim does not fit. I will follow the standard interop shape instead. I'll declare a ComImport interface TELTANORMskEdBox that inherits both _TELTANORMskEdBox and __TELTANORMskEdBox_Event, and mark it CoClass(typeof(TELTANORMskEdBoxClass)) so that `new TELTANORMskEdBox()` creates the coclass. On the class I'll add extern add_Change/remove_Change, add_KeyDown/remove_KeyDown, add_KeyPress/remove_KeyPress and add_KeyUp/remove_KeyUp, in the same InternalCall style as the existing members.

Risks I need to check: the Guid 7E133EDF-3E4D-4BF2-9F6F-39C717EDED5D should match the IID the type library gives the default interface. The delegate types such as __TELTANORMskEdBox_ChangeEventHandler must already exist with matching signatures. The class should also name the new interface in its implemented list, as the text box wrapper does. The other controls get the same treatment; the date picker also needs DateError.

A test should pin down that TELTANORMskEdBox carries a CoClassAttribute pointing at TELTANORMskEdBoxClass, and that constructing through it yields that class. Where the control is registered, attaching and removing a Change handler should work without error, and the handler should fire when the text changes.